When the unit reports a TDR measurement or a power meter reading, nothing happens in the UI. The only unit events the controller acts on today are a USB stick being inserted or removed, which toggles the status bar's USB icon. A finished TDR measurement should bring up the Learn NVP screen with the measured delay. A power meter reading should update the power meter screen while it is open. Without this, those tool screens never show what the unit measured.

Right now the constructor subscribes to mEventController.UnitEventArrived with an inline lambda. The lambda only looks at UsbInserted and UsbRemoved. For those it calls ToggleUsb on the top bar, if there is one. Every other DalrovoPcKit.UnitEvent is dropped, so TdrMeasured and PowerMeterReading never reach the tool screens. The view-ops side now has SetViewLearnNvpReading and SetViewPowerMeterReading. Each one checks for its own view and returns if it is null, and each marshals its update through ViewMethodAutoInvokeIfNeeded. This handler only has to route the events to them.

The lambda is about to grow several branches, so I'll move it into a named private method, mEventController_UnitEventArrived. I'll subscribe it with an explicit Sigma.Model.Unmanaged.DelegateUnitEvent, matching how other handlers in the project are wired. The USB branch keeps its exact condition, top bar non-null and a USB event, and it stays first. The new branches are else-ifs on the event value. One edge case: if the top bar is null, a USB event falls into the else-ifs. It matches neither of them, so it is still ignored.

Each new branch calls into ViewOps without its own null checks, because those methods already guard against a missing view. The TDR path also switches state to ToolsLearnNvp when that is not the current state. The power meter path only updates a screen that has registered itself. Tests should check that a TdrMeasured event with the Learn NVP view registered moves the state there. They should check that a PowerMeterReading event with no power meter view does nothing. They should also confirm the USB icon still toggles as before.